After the AI Assistant goes into read-only mode and then back to read/write, the save-references button shows again but cannot be clicked. Users can no longer save references until they reopen things. In read/write mode the button should be both visible and usable.

When the project turns read-only, the read-only branch disables and hides AiAssistant_SaveReferencesButton. The read/write branch then re-enables the other controls, such as AiAssistant_FindSearchCheckBox and AiAssistant_MoreResultsButton, but for the save button it only sets Visible back to true. The comments there even state that Enabled is left as an earlier branch set it. So after any trip through read-only mode, the button comes back visible but greyed out. I could drop the Enabled = false in the read-only branch and rely on hiding alone. But other code may check Enabled, and keeping both states paired is clearer. So I'll set Enabled = true next to Visible = true in the read/write branch, wrapped in braces inside the existing null check.

Both comments need rewording to match the new behaviour. A test should switch read-only on and then off, and assert that the button ends up with Enabled and Visible both true. It should also check that a null button is still tolerated.